Legacy object ids (_Oid) are strings of 8 units that carry a Guid's 16 bytes, two bytes per unit with the low byte first. Today, some of them turn into the wrong Guid. This happens when a unit's value is not a valid UTF-16 character on its own, such as a lone surrogate. Every place that turns an _Oid into a Guid, including form control field and lookup ids, should give back exactly the stored bytes, so that exported and looked-up ids match the legacy objects.

Right now `FieldObjectId` and the lookup-values conversion build the Guid from `Encoding.Unicode.GetBytes(_Oid)`. For ordinary characters that gives each unit's low byte and then its high byte, which is the layout I want. But the encoder treats the string as text. A unit in the surrogate range with no partner is replaced by the replacement character. The length stays at 16 bytes, so the Guid constructor does not throw, and the id comes out silently wrong. Two different oids can then map to the same Guid. Since the string is really a byte container, I should read it as one rather than encode it.

In this file I'll add a small internal extension on string. It splits each unit into `(byte)c` and `(byte)(c >> 8)` and returns the 16-byte array, and both call sites will use it. The same text-encoding call sits in many places: the table layout exporter, the layout frame creation, the OrgDataFacade model classes and the interop properties. Those need the same fix, so no path keeps the old encoding. I should also check whether ids written earlier for oids with surrogate units now differ from what a rerun computes. The length rule stays as it is: anything other than 8 units still makes the constructor throw. A test should pin down four things. An oid holding a lone surrogate such as 0xD800 must give the bytes 0x00, 0xD8. Building a string from a Guid's `ToByteArray` and converting it back must return the same Guid. An ordinary oid must give the same Guid as before. An oid of the wrong length must still throw.